The shared common library that the HMS desktop client builds on now publishes its namespaces under Quirco rather than Jalbebex. The folio accounting view model still imports the Jalbebex namespaces and casts the current principal to JalbebexPrincipal, so it no longer compiles against the library, and the same holds for other desktop modules. The folio screen needs to build against the renamed library again. Its behaviour must not change, including how the fiscalize command decides whether it is available and which selected transaction it acts on.

At the top of this folio view model, every common-library import is a Jalbebex.Common namespace, plus Jalbebex.SimpleLocalizer. Those imports cover device integration and fiscals, entities, entity security, confirmations, faults, operations, infrastructure security, the MVVM collections, commands, dialogs, notifications, operations, view models and their attributes, and reporting. The only other place the old name appears is the fiscalize logic. Both the can-execute check and CmdFiscalizeExecute cast Context.SecurityContext.CurrentPrincipal to JalbebexPrincipal to read Identity.Name. They combine that name test with the thread's apartment state and the Left Alt key, and then filter SelectedTransactions by the Folio_FiscalizeTransaction permission or that combined result.

The cause is simply the library's rename. None of the logic here is wrong. Once the library is referenced under Quirco, every Jalbebex using and the JalbebexPrincipal type become unresolved. The fix is a like-for-like rename. Each Jalbebex.X using becomes Quirco.X with the same sub-namespace path, including the existing "DeviceIntergration" spelling, which I keep as written because it has to match the library. The principal cast becomes QuircoPrincipal. I considered keeping the old identifiers alive through using aliases or a type alias for the principal. I reject that because it keeps a dead name in the code and would need repeating in every consumer. The other modules, such as the high-level log, the key card dialogs, quotas and cleaning, are taking the direct rename too, so this file should match them.

I have to keep the edit purely mechanical. The two fiscalize methods keep the same conditions and the same bitwise | inside the lambda, and the First call in the execute path stays as it is. Only the cast target changes. The Torvitro.HMS usings and the Prism usings are untouched. I should also check that every type the file uses from these namespaces still lives under the matching Quirco namespace. If any type moved to a different sub-namespace as part of the rename, a straight prefix swap would not resolve it.

Beyond this file, every project that references the common library needs the same treatment in its usings and casts. That includes files I won't touch here, and any XAML namespace mappings or project and package references that still name the old assembly probably need a look as well. A solution-wide search for "Jalbebex" after the edit is the quickest way to confirm nothing is left.

For verification, the main check is that the desktop solution compiles cleanly. A useful behavioural test targets the fiscalize command with a stub security context returning a QuircoPrincipal. With no selected transaction holding the fiscalize permission and no installer condition met, can-execute should be false. With one permitted transaction, it should be true, and execute should act on that transaction. That pins down that the cast still succeeds at runtime with the renamed principal type.